The user model overrides RemoveConfiguration with its own copy of the base class's delete-from-panel flow. That copy repeats the busy check, confirmation dialog and BusyFlag handling. Only the panel call differs: users live in a shared database, not their own file. Remove the duplication so the two flows can't drift apart.

The user class replaces RemoveConfiguration entirely. It returns if BusyFlag is set and shows the confirm dialog with Notifications.DeleteFromPPKPattern. On Yes it sets BusyFlag, awaits RubiconConnection.DeleteUser(CFG), then clears the flag. The base method does the same, except it awaits RubiconConnection.RemoveConfiguration(FileID). The override exists only because users are stored in the shared database, so FileID is the wrong key for them. Any change to the confirm or busy logic has to be made twice.

Rather than keep the duplicate or add a flag to the base, I'm pulling the single varying step into a protected virtual removeFromPanel in the base, returning Task<ICmdResponce>. The base uses it for RemoveConfiguration(FileID), and the user class overrides only that step to DeleteUser(CFG). I still need to confirm the base dialog uses the same pattern text and icon. A test should show that a user delete calls DeleteUser rather than RemoveConfiguration, and that cancelling the dialog sends nothing.